The project no longer builds. The model enums were renamed: the town hall upgrade is now UpgradeId.TownHall, and other upgrade ids, action ids and currencies have new names too. Code that still uses the old names, such as the town hall level getter, has to be updated so the game compiles and behaves as before.

In this file, a property getter finds the town hall in UnlockedUpgrades by matching rule.Id against UpgradeId.MainBuilding and returns its Level, or 0 if there is none. The TrollsModel enums have been renamed, and the town hall's id is now UpgradeId.TownHall. That makes the old reference break the build. The fix is to point the lookup at the new name. Its behaviour stays the same: first match, and 0 when the town hall is not unlocked. I keep FirstOrDefault and the null check as they are.

The file also has usings for DarkTonic.MasterAudio, Brimedor.Deco and Brimedor.Village.Placement that it no longer needs, so I drop them. Other files that use the old action ids, currencies and upgrade types need the same renaming. A test should check that the getter returns the town hall's level when it is unlocked and 0 when it is not.